Two enemy attacks depend on animation events to do their work, and nothing in the built scene fires those events. The sphinx attack never gets a clip, so its "MakeMummy" event never happens. The Osiris head never opens and closes its head attack when an attack pattern plays. Both attacks should play clips timed so that these callbacks fire at the right moments. Otherwise the two bosses look present but never actually attack.

Right now the SphinxAttack prefab is made with Attack<IngameShinxAttack> and has no post-setup callback, so nothing gives it an animator. On the Osiris head setup, Last(b, go) runs and the IngameOsirisHeadAttack is attached on a hidden "Head" child. It sets animationHelpers, headAttack, mouthTrs and the intro stones, but there is no controller whose clips call StartHeadAttack and StopHeadAttack. These components probably read their "anim" field to drive the behaviour, so the events never fire. Other prefabs are moving to SceneKit.Animate with a built RuntimeAnimatorController, and I follow that same approach here.

For the sphinx I pass a callback that sets "anim" to a one-shot SphinxAttack clip of 1s, with MakeMummy at 0.5s. For Osiris I set "anim" on the boss component to a looping Idle state and a non-looping HeadAttack state of 0.8s. HeadAttack fires StartHeadAttack at 0.1s and StopHeadAttack at 0.7s. Each of AttackIndex 1, 2 and 3 transitions into HeadAttack, so every pattern opens and then closes the head attack inside one clip. I should check that the parameter name "AttackIndex" and the event method names match what the components call and expose. A test should check two things: MakeMummy fires once partway through a sphinx attack, and each AttackIndex value reaches HeadAttack with Start coming before Stop.